The shop tests for characters and guns check dragging the carousel and unlocking items, but nothing checks the left and right arrows beside the carousel. A tap on the right arrow should move to the next item and show its name, and a tap on the left arrow should move back. Without a check, a broken arrow could slip through unnoticed. Please cover both carousels.

Today the HomeScene helpers can drag the scroll panel, press buttons and run frames, and the player and gun shop tests use `Drag` on `scrollRectHelper.scrollPanelRt` to move between items. The arrows on `scrollRectHelper` (`rightArrowRt`, `leftArrowRt`) are never tapped, so the step they are meant to produce, and the name label changing to match, goes unchecked. I want one small helper that presses the arrow's `Button`, runs two frames as the other helpers do so the scroll and label can settle, and then compares the shown `Text` with the expected name. Building this on the `Press`/`RunFrames` pattern that already exists keeps it consistent and avoids hand-setting the scroll position, which would skip the arrow handler.

In each test I tap right and then left just after the item at index 2 is unlocked, before the later drag to another item. Right should show `players[3].name` or `guns[3].gunName`, and left should bring back index 2. Going forward and then back also shows that the name label returns to the item at index 2, though the scroll position itself is never compared. The gun data uses `gunName` rather than `name`, so the helper takes the expected string directly and not the data object. Whether two frames are always enough for the scroll to settle probably needs a look at how the scroll helper animates.